The intro and briefing cutscene code has become hard to read. Tick counters are cast to float over and over even though they are probably floats already. Some values are stored in a local only to be assigned on the next line. Easing values carry names like i and ii that say nothing about what they hold. I want this file tidied so the timing and easing logic is easy to follow, matching the cleanup going on in the other briefing files. Every animation, fade, camera move and subtitle cue must behave exactly as it does now.

In each state, the file keeps a running tick value t. It is advanced with t += dt and used for timing checks, such as comparing its whole part through (int)t and testing t >= Ticks. Wherever t feeds an easing call, the code casts it first, as in Interpolation.SmoothBoth((float)t / Ticks) or SmoothStart((float)t / Ticks). The fade-out near the end does the same with (float)(t - 85) / 120. If t is already a float, and accumulating dt and then truncating with (int)t suggests it is, these casts do nothing and only add noise. Before I drop them I still need to check t's declaration and the type of Ticks. If t turned out to be double, removing the cast would change which SmoothBoth overload is picked, or stop the code compiling. If both were integers, the division would become integer division.

With t confirmed as a float, every t / Ticks, t / 45.0f, t / 60.0f and (t - 85) / 120 is float division, so all the ratios stay the same. That includes the negative argument before tick 85 that the fade comment relies on. The doubled ratio (2f * t) / Ticks in the attacker state keeps reaching 1 at half the state's length. So the comments about tick 125, tick 45 and tick 170 remain true without edits.

The second kind of noise is a local that is assigned and then used once. FOV feeds only camera.HorizontalFov. flip in AttackerTransform is returned at once. transform in SetProcyon goes straight into procyonRenderable.Transform. Inlining these keeps exactly the same expressions and the same order of matrix multiplication, so the scale-rotate-world and scale-rotate-translate compositions do not change. I'm keeping the named scale, rotate and translate locals in SetProcyon. They label the pieces of the product, which is different from a name that just repeats the property it gets assigned to.

The third kind is naming. Two states compute a raw ratio i and an eased value ii: one over 180 ticks with the orbit and speed ramp, the other over 170 ticks with the distance and the camera follow. I'm renaming these to progress and eased, which says what each holds. The loop below already uses j, so nothing clashes. I'm leaving the single float i in the other states alone. There it is one short-lived eased value and reads fine, and renaming every one would widen the change for little gain. The comment about per-tick steps summing to 0.7 of the gate–planet distance still describes the eased value correctly.

The other briefing files are getting the same treatment: FOV locals inlined, redundant casts removed on tick, and vague names such as fac, CamY, linearLerp and a Vector3 called t renamed. This file should follow the same conventions. Nothing outside the file should depend on these locals, since they are all method-scoped, so no callers need to change.

Since this is meant to be a pure refactor, any test should confirm that nothing observable moves. The project has to build with no new warnings. Sampling the key outputs at fixed ticks should give the same values as before. That covers the quad alpha, cameraLookAt, the Procyon transform, and solarSystem.Brightness at tick 0, the midpoints, and the state ends. The state transitions and subtitle cue ticks should also fire on the same frames. The boundary worth pinning down is the final fade, which should stay fully transparent before tick 85 and reach full black at tick 205.